The "FP" button on the MD2xp form does nothing when clicked, so there is no way to re-run LPT port discovery after startup. Clicking it should search again for ports and refresh the Utilities text box with the port details, and this should be covered by a test.

MD2xp already has a public FindPorts routine under "Calibrate Ports". It finds LPT addresses 1 to 3 and writes the port name, address and ID into TextBoxUtilities. ButtonFP has no Click handler, so the button is dead. The simplest fix is a ButtonFP_Click handler bound with Handles that calls FindPorts. The button then does the same work as the existing routine, and no search logic is copied into the event.

In HelpAndPortSearchTests, the assertion on "Name: parport1 … Addr: 888 (378)" currently probably passes only because FindPorts already ran once during setup. To pin down the button itself, the test should clear TextBoxUtilities.Text, click ButtonFP through App.Click, and then check that the parport1 details are back in the text box. If the handler is missing or not wired up, the box stays empty and the test fails. The earlier PortAddress assertion stays as it is.